Several UI tests click a DataGridView cell by hand. Each builds its own mouse event at the cell centre and fires the grid's protected handlers through reflection, and they do not agree on which events they fire. Clicks should be simulated one consistent way, matching a real user's click, in every test.

In this test, marking the TRANSPORTE row's "Marcado" checkbox takes the cell's display rectangle, builds a left-button MouseEventArgs at its centre, and calls a local Invocar helper for OnMouseDown, OnMouseUp and OnMouseClick. Other tests repeat the same idea inline with reflection, but they fire only down and up and then call Application.DoEvents. Because these copies drift apart, a test that leaves out OnMouseClick may not act the way a real click does. I want one shared helper in Pantallas that takes the grid, a column index and a row index. It fires down, up and click, then pumps events so that any posted work runs before the assertions.

I look up the method with an explicit MouseEventArgs parameter type, so the reflection lookup stays unambiguous. After the switch, this test probably still needs Application.DoEvents before consultar.PerformClick. The helper already does that pump, so the test gets it for free. I still need to check whether Invocar has other callers before I decide if it stays. The test should pin down that the TRANSPORTE rows with ramo = 7 change after the checkbox is clicked.